The editor leaks graphics resources during normal use. Painting, pasting from the clipboard and some image operations leave pens, clipboard images and temporary bitmaps behind, so memory and GDI handles build up over a long session. Separately, Select All followed by Crop loses the last row and column: a 30×30 image comes out smaller. Select All should cover the whole image, so that cropping it leaves the size unchanged, and routine use should stop piling up undisposed objects.

DrawBitmap makes a dashed black Pen at the very top, before the IsLoaded and image checks. So every repaint allocates a pen, even when nothing is loaded or there is no selection to outline. I move the pen's creation to the point just after CorrectSelection, where the selection rectangle is actually drawn. That way the early returns allocate nothing. I still need to check that the pen is disposed once the outline is drawn. In paste, the Image from Clipboard.GetImage is passed straight into new Bitmap(...) and never released. I wrap it in a using block so only the copy survives. The conversion routine that ends by calling resultbits.Destroy() and returning bitmap never frees bitmaptemp, so it gets disposed there as well. Alongside this, the undo history disposes the entries it drops, and the batch dialogs get disposed too.

The Select All bug comes from a mismatch of conventions. Select All sets SelectionEnd to Width-1 and Height-1, but CropImage treats the end corner as exclusive, so one row and one column go missing. I make the end corner exclusive here too, at Width and Height. I avoid adding one inside the crop instead, because that would shift every drag-made selection. The fixed SaverEntry rectangle uses the same corner difference for its size. A test should run Select All then Crop on a 30×30 image and expect 30×30. It should also check that a partial copy from (20,0) to (28,8) is 8×8 and holds the right pixels.